When a lookup by key (for example, by Kod) fails with a database error, the object silently stays blank, with Isim left as "". Callers cannot tell a real failure from a key that simply has no row. A failed load should surface its error. A missing row should still just leave the defaults.

Today the constructor that takes Kod calls Init, stores the key, and calls Load with a where clause in which single quotes are doubled. It throws away the ResultInfo that Load returns. So an empty result and a failed select look the same afterward: Isim is "" either way. The root cause is that the ResultInfo is ignored. Load already reports Success and carries an Exception, so I keep it, and when Success is false I throw ri.Exception. That keeps the existing error object rather than wrapping it or inventing a new type. I still need to check what Load sets Success to for a zero-row result. This relies on it treating "no row" as success, which the comment assumes.

The same pattern of discarding the ResultInfo exists in the composite-key constructor (NesneTip, NesneID, KalemNo) and probably in other classes. I'll change those together so behaviour is consistent. The comments need rewording too. Tests should pin down two cases: an unknown Kod still yields Isim "" without throwing, and a forced SQL failure (for example, a closed connection) now throws from the constructor.